In the chat idle state, the field holding the placeholder shown in the input's name slot when no private-chat target is set has an opaque name, `_Str`. Give it a name that says what it holds, so the state's logic reads clearly without tracing where the text comes from. Behaviour must stay the same.

ChatIdle loads a localized string once in its constructor through LanguageTools.GetText(0xad0) and keeps it in `_Str`. Later, in the fallback branch of its update logic, it assigns that string to `m_mainPage.inputRef.inpName`. That branch is the case where the input has no named recipient. Nothing about `_Str` says so. A reader has to find the assignment and infer what it means, and the odd casing also clashes with `_curTime` and `_chatCtrl`.

I'm renaming it to `_noTargetText`. That says what the text is for, not what type it is, and it fits the underscore-camelCase style of `_curTime` and `_chatCtrl`. It's a private field, so the only uses to update are the constructor initialization and the fallback assignment. Other fields like `_IsRequesting` and `bselfenter` look similarly off, but I'll leave them alone so the change stays narrow. No behaviour changes. A check should confirm the build is clean and that the idle-state input still shows the same placeholder when there is no target.